The static registry of PardakhtBankVersion5PersistenceRepository instances keeps every entry forever, so a repository that has been disposed can still be handed out by GetInstance with a null DbContext. Disposing a repository should also drop it from the registry, so later lookups never get a dead instance.

The class keeps a static ConcurrentDictionary keyed by a context Guid string, and GetInstance probably reads from it. Dispose sets _isDisposed, disposes DbContext and sets it to null, but nothing ever leaves _instance. So the registry holds disposed objects, keeps them alive for the life of the process, and returns them to callers who then work against a null context. The fix is for Dispose to remove its own entry, and to update the doc comment on the field to match.

Inside Dispose the repository only knows itself, not the key it was stored under, so I scan _instance for entries whose value is this. I remove each through the ICollection<KeyValuePair> Remove, which removes only if both key and value still match. That way, if another thread has already replaced the slot with a fresh repository for the same Guid, I don't evict it. Enumerating a ConcurrentDictionary while removing from it is allowed. If the same instance somehow sits under several keys, the loop removes every one of them. A test should dispose a registered repository and then check that GetInstance for that Guid no longer returns the disposed object. It should also check that a replacement registered under the same key survives when the old instance is disposed.